When a program calls the log setup more than once, the settings are read again, which may stack extra log outputs and duplicate lines. The default log file also stays locked to one process, so another run of the same program probably cannot write to it. The setup should take effect once per program, and the file should be shareable.

Today ReadLogSettings configures the shared Hierarchy on every call. It reads log4net.config beside the program if there is one. Otherwise it builds a FileAppender writing to &lt;program&gt;.log in the private log folder. The new query console's Main calls it at startup, and tests or library code may call it again in the same process. A second pass would probably attach another appender, so every line would be written twice. I guard with repository.Configured so that only the first call does anything. I still need to check that both branches, the config file and the fallback appender, leave Configured set to true; otherwise the guard never fires.

The fallback appender uses the default locking, which probably holds the file open for as long as the process lives. Two instances of the same program write to the same file name. One may be the console started from the main program with crossCall. I set MinimalLock so the file is opened only for each write. That is slower, but these are short console runs. A test should pin down that a second call adds no appender, and that two writers can append to the same log file.